When someone updates a record created by a different user, the check meant to let only administrators through passes for every user. A non-admin should be routed into the further user-data check, while admins still skip it as intended.

Right now the lookup selects Top 1 with IsNull around a subquery on UserData, so it always yields exactly one row: the user's IsAdmin value, or 0. The code only checks whether the returned list is null or empty, never the value inside it. So the count is effectively never zero, and the branch that loads UserData for a non-admin editor is skipped for everyone. I could read the returned value off the Config row, but I'm not sure that type's shape fits this. It is simpler to have the query return a row only when EntryID matches Model.UpdatedBy and IsAdmin=1, so the existing null-or-empty test means "not an admin".

A missing user or a NULL IsAdmin now counts as non-admin, the same as the old IsNull fallback meant. The SysRowVersion check and the guard requiring both UpdatedBy and CreatedBy to differ stay as they are. A test should show that an admin editing another user's record skips the UserData branch. It should also show that a non-admin, or an unknown user id, enters that branch. That branch's later behaviour probably needs its own look.